The attachments grid refers to its columns through the loose integer constants TYPEADJUNTO and PATHADJUNTO. These say nothing about which grid they belong to, and they sit beside other grid constants such as SELECTED and PORCENTAJE_RANGO. The indices for the attachment type and path columns should be grouped and clearly tied to the attachments grid. Every place that uses them should refer to the same grouped definition, so that moving a column cannot leave stale indices behind.

Right now the form touches the attachments grid by bare constants. In the new-row handler it sets CurrentCell to the TYPEADJUNTO cell of the last row. In validation it checks that row 0 has non-null values in both the TYPEADJUNTO and PATHADJUNTO cells, and if not it warns that "Adjuntos" is obligatory and turns the grid background IndianRed. Another file sets the header text, tooltip and DataPropertyName ("tipo", "path") through the same constants. Nothing groups them, so it is easy to mix up an index meant for dataGridView1 with one for dataGridViewAdjuntos.

I'm replacing the two constants with an enum, COLUMN_INDEX_ADJUNTOS, that has Tipo and Path members. I cast each member to int where the grid needs an index. This keeps the Cells and Columns indexers unchanged, which makes it a simpler move than switching to column names. The enum values must match the old constants exactly, or the validation and focus logic will silently point at the wrong cells. SELECTED is left alone here. I still need to search the whole project for any remaining use of TYPEADJUNTO or PATHADJUNTO, including the column setup file, before deleting them. A test should check that the new-row handler lands on the Tipo column, and that validation rejects a first row missing either the type or the path.